The variable holding the result of GetCurrentOperationUserIdentity is named inconsistently across handlers: policies, authenticatedUser, security, userId. These names mislead readers, since the identity may be acting on behalf of another user. We want one consistent, accurate name everywhere, with no change in behaviour.

In this handler the identity returned by GetCurrentOperationUserIdentity(viewer, payload, out isSameAsViewer) is stored in a variable called policies. That name suggests a set of rules rather than a user. The variable is then used for GetAuthorizedParticipants(ids, userAsMember), and the comment next to that call depends on the caller knowing whether this user is an administrator. Sibling handlers name the same value authenticatedUser, security or userId. At least one of them notes that the operation may run on behalf of another user, so "authenticated" is also misleading. I'll name it operationUser everywhere, because that matches the method that produces it.

This is a rename only. Each handler keeps its local scope, so the new name collides with nothing. In this file the one other use is the GetAuthorizedParticipants call, which has to change along with the declaration. The other handlers need every reference updated in the same way. A compile plus the existing authorization tests should be enough. No new test is needed because nothing about the behaviour changes.